The elevation service only offers online lookups. Callers that use it as a shared singleton have no way to ask for a height straight from the configured local ETOPO file. They also cannot fill heights into a set of GPX points from that file. This matters for offline work and for steep terrain, where the single-pixel value is too low. Lookups must return nothing, not fail, when the file is missing or the point lies outside it. Points the file has no value for keep their current elevation.

Today ElevationService offers GetElevationAsync for a GeoLocation and already batches requests in groups of BatchSize, keeping results in input order. There is also a FillFromLocalTiff path that returns one nullable value per location, in order. The code moving into this project, the GPX tools and the app windows, probably wants a shared instance and synchronous local lookups. So I add a static Instance and two methods. TryGetElevationSmart returns null when ElevationDataConfiguration.IsElevationDataValid is false. Otherwise it opens a TiffElevationReader on the configured path and calls GetElevationSmart, which uses the highest neighbouring pixel in steep terrain. Any exception becomes null, so a broken or out-of-area file degrades quietly and does not crash a UI action. Opening the reader on every call is simple, and it is fine for single points.

For many points I do not open a reader per point. FillElevations materialises the GpxPoints once and exits early on an empty list or an invalid file. It maps the points to GeoLocation and reuses FillFromLocalTiff. It writes back only the values that have one, so points without a value keep their existing Elevation. Tests should pin down three things: null when no valid file is configured, unchanged elevations for points the file has no value for, and the index alignment between input points and results.